In Multi play mode, each text begins fading out the moment it finishes fading in, so it never stays fully visible. The wait step runs while the fade-out is already underway. Each text should stay fully visible through the wait and only fade out after it ends.

Right now, in the FadeIn case, once `info.tweenAlpha.value>=1` and the mode isn't Single, the code enables the tween and calls `PlayReverse()` right away, then advances `_playState` into WaitSeconds. So the reverse tween and the wait run together, and the wait counter does nothing useful. The comment there even admits this. The fix is to move the enable and `PlayReverse()` calls into the WaitSeconds case, inside the block where `++_playChangeCount>120` resets the counter and advances the state. That way the text holds at full alpha for the wait and the fade starts together with the move into FadeOut.

`info` is declared in the FadeIn case. In C# that variable is in scope across the switch but not definitely assigned in another case. So in WaitSeconds I reassign it from `_playListTable[_playIndex]` before using it. The FadeIn comment needs updating too. I should check that the FadeOut handling doesn't also call `PlayReverse`, which would restart the tween. A test should confirm alpha stays at 1 through the whole wait in Multi mode and drops only after the state moves to FadeOut, and that Single mode is unchanged.